Buttons on the swaps week page, and on other pages and popups, do not reliably re-enable or disable when the view model's ability to navigate changes. The Select candidate, Filter and Cancel actions can stay greyed out after navigation is allowed again, or stay tappable while it is blocked. These commands should follow their navigation state immediately, with no refresh needed.

In the swaps week view model, SelectCandidateCommand, FilterCommand and CancelCommand are built as AsyncCommand instances whose can-execute predicate reads CanNavigate. Nothing ties the command to that property, so when CanNavigate flips (for example while a navigation is in flight and again after it), CanExecuteChanged is never raised. A bound button keeps whatever enabled state it last queried. The fix is to chain ObservesProperty(() => CanNavigate) onto each command. That is the pattern the disagree command on the pay period disagree-comments page already uses. Raising CanExecuteChanged by hand in every place that sets CanNavigate would scatter bookkeeping across the code and is easy to forget.

The same missing notification affects many other view models, so I'm applying it across the swaps, pay period, delete account and timesheets screens. Where a predicate also reads IsBusy or IsLastPosting, I observe those properties too. A test should set CanNavigate to false and back to true, then check that CanExecuteChanged fires each time and that CanExecute reflects the new value.